When an evaporating temperature is entered outside the selected compressor's envelope, the warning appears and the text box is reset to the envelope edge. The calculation that follows still uses the out-of-range value. It should use the clamped limit, so results match what the box displays.

In this handler, te_limit holds the entered evaporating temperature. It is checked against Global_Var.Envelope_Sel.max_X and min_X. When it is too high or too low, the code shows the message box, converts the limit with Show_Temp into display units, and writes it to textBox_Selected with two decimals. te_limit itself is never updated, though. Everything after that point, starting with the ConstSH branch, keeps computing with the out-of-range temperature while the screen shows the boundary. That mismatch is the bug.

The simplest fix is to set te_limit to max_X or min_X inside each branch. That keeps it in internal units, because max_X and min_X are what it was compared against. Re-parsing the text box would go through the display-unit conversion again and could cause rounding trouble. The same pattern with temp appears in another form and needs the same treatment. A test should enter a value past each edge and assert that the downstream result equals the result computed at the edge.